The saved database selection is read from settings differently in different places. On startup, a blank entry such as "a, ,b" becomes an empty database name, and a missing setting can fail outright. The restore window's target list does not trim names at all. Every place should read these comma-separated lists the same way, so the scheduler and the restore window agree on the names.

At startup, this form clears selectedDatabases and fills it by splitting Settings.Default.SelectedDatabases on commas and trimming each piece. Entries that are only whitespace survive the RemoveEmptyEntries split and end up as empty strings after trimming. A null setting would throw on Split. Those empty names count toward selectedDatabases.Count, so the check that starts the timer can pass with no real database. Form2 does its own split of SavedDatabaseList, null-guarded but without trimming. ConfigManager already has a SplitList that handles null, trims, and drops empties, but it is private.

Instead of fixing each copy, I'll make SplitList internal, document it, and call it from both places. Because I'm assigning a fresh list to selectedDatabases rather than clearing it, I still need to check that the field isn't readonly and that nothing keeps a reference to the old list. A test should cover null, whitespace-only entries, and padded names.